The per-hero talent data cannot say whether the player actually owns that hero. Talent pages may need to treat heroes the player does not own differently. The owned state should come from what the server reports as the player's items, not be guessed from local data.

The per-hero talent class keeps a heroID, the active talent list with its backup, and TalentStoneTotalCount. It already answers things like couldActive, but not whether the hero belongs to the player. The ownership record already exists: UserItemOwnStateMgr tracks owned items per BelongingType. So I won't keep a separate owned flag on the talent data that would have to be filled and kept in sync. I'll add a read-only getter that asks that manager with StoreItem.BelongingType.Hero and this heroID. That means importing the store namespaces.

Because it is computed on each read, it follows the manager's current state with no refresh step. It probably returns false if the manager has no record of the hero yet. A test should set a hero as owned and as not owned in the manager and check that the property matches each case. Callers that will use it still need a look.